When a requisition is built from a needs list (RN), each product line needs the VAT rate that belongs to its product. The VAT rates code can only return the table of rate values. It cannot say which VAT entry a given product uses, so requisition lines cannot get their VAT. A product with no VAT entry should come back as 0, not cause an error.

Today the VAT rates code has one query, GetDicionarioIvaValores. It returns every PK_Iva mapped to its Taxa, which is a fraction. That is enough to turn a VAT key into a rate, but nothing gets the key from a product. The requisition work around it needs that step: fetching a supplier's authorised RN lines, the cabimento and commitment numbers, and the supplier checks. I add GetPKIva_PeloPKProduto, which reads FK_IVA from Produto by PK_Produto. Callers then look that key up in the existing dictionary. I don't return the rate directly, so the dictionary stays the one place rates are resolved.

The query wraps the column in COALESCE(MAX(FK_IVA), 0). Because it is an aggregate, it always returns exactly one row. A missing product or a null FK_IVA gives 0 instead of null. That matches the other integer single-value helpers in this change, and Convert.ToInt32 never receives null. A test should check a product with a VAT key, a product whose FK_IVA is null, and an id that does not exist, with the last two both giving 0.